Layers can only be created through code today. The menu bar has File, Window, Apps, Output, Template and Help, but no way to add a layer or a group layer. Users need a Layer menu for that. The tests should drive layer creation and the mapper window through the menus, the way a user would.

Right now this test base class has its own ChooseMenu, which clicks the "menu-button" and then the "menu-item" through ButtonNamed. Other test classes, such as the layer, mapper and output tests, call LayerFactory or SynapseMapperManager directly and have no menu helper of their own. I'm adding a "Layer" menu, with "New Layer" and "New Group Layer", to the startup menu definitions. I'll place it after File and before Window, wired to LayerFactoryCommandHandler.

To share the helper, I'll move ChooseMenu into Harness. Harness's Button lookup needs an optional className filter so that menu buttons and menu items can't be confused with other buttons that share the same text. The local ChooseMenu then just forwards to Harness, so existing callers keep working.

The menu-bar test pins down the new order: File, Layer, Window, Apps, Output, Template, Help. The free-version layer limit test should now trigger its dialog through the menu. The layer test has to read the new guids from LayerTree, because the menu doesn't return the created layers.